Several public member names across the project carry typos, such as the cursor helper's SetCusror, StringManager's StringEvauation and the constraint collection property. They are awkward to find and look sloppy to anyone calling them. The names should be spelled correctly everywhere, with the application's behaviour unchanged.

In this settings dialog, the code around saving the security option calls FUNC.SetCusror to switch to the wait cursor before building the connection string. It calls it again to go back to the default cursor after the buttons' Enabled state is set from AppPropertyStatus. The method name is misspelled, and I'm fixing it together with StringEvauation, DBOConstraintsbjectCollection and the sztLang field. I rename outright rather than keeping the old name as an alias. An alias would keep the typo alive and leave two names for the same call, and these members are probably only used inside this project.

After renaming the method itself, I still need to find every other caller of SetCusror, including other dialogs, so the build doesn't break. The cursorMode arguments stay exactly as they are. For tests, the existing StringManager tests only need their references moved to StringEvaluation. They should keep asserting the same generated output, which shows the rename changes nothing in behaviour. A successful compile covers the cursor call sites.